Two graphics-card reporting helpers build their result through a redundant local variable and unnecessary casts, including a cast on the whole joined string and one on an interpolated string. The code is harder to read than it needs to be. Simplify both methods so they return the joined description text directly, with output unchanged.

Right now the WMI-based GPU lookup selects each ManagementObject's "Description" property values, joins them with Environment.NewLine through Implode, casts that result to String, stores it in returnstring, and then returns it. The surrounding try/finally disposes each gpu after the return value is computed, and that stays the same. CheckGraphicsCardXNA does the same thing in miniature: it casts every interpolated "Device: …, Profile: HiDef/Reach" string to String, wraps the Implode call in extra parentheses, assigns the result to a local, and returns it. The casts and temporaries add nothing, because an interpolated string is already a string, and the method returns string anyway.

I plan to return the expressions directly. One thing I still need to check is what Implode returns. If it is typed as object or as a generic type, the outer cast is doing real work and cannot go. The project probably has its own extension for this, so I will confirm it returns string before I drop the cast. Behaviour should not change. A simple check would compare the output before and after for the same adapter list, including an empty one.